The interop and cleanup code in this form class is harder to read than it should be. The native structures passed to user32 calls like GetWindowRect, ScreenToClient, WindowFromPoint and RealChildWindowFromPoint have names that do not match the Windows API, so it is hard to check them against the documentation. The many try/finally blocks also dispose streams, readers and writers through a needless cast to the disposable interface. Please tidy this up so the interop reads like the Win32 API and the cleanup reads plainly, with no change in behaviour.

Right now the class declares two private nested structs, SeqRect with left, top, right and bottom, and SeqPoint with x and y. They are used in the DllImport signatures for GetWindowRect (out), ScreenToClient (ref), WindowFromPoint and RealChildWindowFromPoint (by value), and in the code that uses them: FindTargetWindow fills a SeqPoint from a System.Drawing Point, and the cursor-tracking code further down declares a SeqRect before calling GetWindowRect. The names are unclear and do not match anything in the Win32 headers. A reader checking the marshaling against the documentation has to map them by hand.

I'll rename them to RECT and POINT, the names the native API uses. The marshaler only cares about layout, not about names. These are plain structs with sequential layout by default, and the field order and int types stay exactly as they are, so the native side sees the same memory. I could add an explicit StructLayout attribute or move the structs into a shared interop class, but nothing else in the project needs them. Keeping them private and nested keeps this a pure rename. I do need every reference updated: the four extern signatures, the local in FindTargetWindow, and the RECT local before GetWindowRect. A search for the old names should come back empty afterwards. One small risk is that RECT and POINT could clash with a same-named type brought in by a using directive. Because they are nested in this class, they take precedence inside it, so that should be fine.

The second cleanup is the disposal pattern. Throughout the load, save, encrypt and decrypt paths, the finally blocks call ((IDisposable)x).Dispose() on cs, tr, tw, stream and memStream after a null check. The cast adds nothing when the type exposes a public Dispose. I'll call Dispose directly and keep the null guards and the try/finally shape as they are. I am deliberately not turning these into using blocks. That would change nesting and scope in several long methods, and in at least one place memStream is still used after an inner block is disposed (its Position is reset, and later it is closed). That is riskier than a mechanical edit, and the goal here is readability without behaviour change.

There is one edge case I must verify. The direct call only compiles if each variable's static type has an accessible public Dispose(). Stream-derived types like the crypto stream and the memory streams are fine. The tr and tw variables are probably an XmlTextReader and an XmlTextWriter, and on some framework versions those types implement IDisposable.Dispose explicitly. If the project targets such a version, the direct call will not compile for them, and I'd keep the cast just for those. I'll check the target framework and build before settling it.

Nothing outside this file refers to the private structs, and the disposal calls are local. So no other file should need to change, though the build will confirm it. The later finally block that calls decRij.Dispose() and des3.Clear() already uses direct calls and stays untouched.

For testing, behaviour should be identical, so the checks are regression checks. Pointing at another window should still find the target window and report the same bounds from GetWindowRect. A saved password file should load back with the same entries. Encrypt and decrypt round-trips should give the original data. Failure paths that go through the finally blocks with some variables still null should still not throw.